The fair result screen's reward loop repeats the same four steps in five places (facility, theme, finance card, blueprint, textbook): set the reused product record's type, set its ID, set the count to 1, then add it and show the tip. In each of these cases the first step is also jammed onto the same line as the reward text append, so the grant logic is hard to spot and easy to get wrong when a reward type is added or edited. I want the item cases tidied so each one only builds its text line and says which product type to grant. What each reward grants and the reward text must stay exactly the same.

Right now the switch over `FairRewardType` in `ShowFairResultUI` handles five item-style rewards the same way. Each case adds a name to `str` (a `ColorName` or `name` from the matching `ConfigManager` lookup) and then, on that same physical line, sets `_spd.type`. The next lines set `_spd.productID = dic[key]` and `_spd.count = 1`, and call `_gm.AddStoreProductAndShowTip(_spd)`. The money and copper cases are different: they add currency directly and do not touch `_spd`. The comment in the facility case already states the rule: item rewards are a product ID granted with a count of 1.

Nothing is functionally broken. The problem is duplication plus bad layout. Because the type assignment sits at the end of the text line, a reader skimming the cases sees four lines and easily misses that the type is part of the grant. Copying a case to add a new reward type also risks mismatching the type and the lookup. So I'll pull the grant into one private method on the class. It takes the reused record, the `StoreProductType` and the ID, sets the three fields and calls `AddStoreProductAndShowTip`. Each item case then becomes one text line and one call. I'm keeping the text building in the cases because each one uses a different config lookup and property, so folding it in would need a lookup delegate per type for little gain.

The new method calls `BaseSingle<GameManager>.GetInstance()` directly instead of receiving `_gm`. I still need to confirm that `_gm` in this method is that same singleton, presumably fetched at the top. If it is, the behaviour is identical. If `_gm` comes from somewhere else, I should pass it in instead. The money and copper cases keep using `_gm` as they do now.

I'm passing `_spd` in rather than creating a new record each time, because the loop deliberately reuses one record and I don't want to change what `AddStoreProductAndShowTip` receives. If `StoreProductData` is a class, the method mutates the same object as before. If it is a struct, the method mutates and adds its own copy, and the caller's `_spd` simply isn't updated. That is still harmless, because every item case sets all three fields before adding, so no stale value carries over. The switch order, the trailing newline on `str`, and the final assignment to `txt_rewardContent.text` stay as they are. No other file needs to change.

A test should run a reward dictionary containing one of each item type plus money and copper. It should check that the store receives one product for each item, with the right `StoreProductType`, the key's ID and a count of exactly 1. It should check that the currency amounts are added unchanged, and that `txt_rewardContent.text` lists the same names and amounts, one per line, ending with a newline.